Across the forms, the OK and Cancel buttons use icon types that don't match. This form's Cancel button shows the Close icon and its OK button shows Accept. Other forms use Ok, Confirmation, ReturnValue or Return for the same roles. The dialogs should look the same everywhere, with every confirm button and every cancel button using one agreed icon, so users see matching buttons in every dialog.

In this dialog, btnCancel sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Close and btnOk sets it to IconTypeButtonFennotro.Accept. The other dialog forms pick from a loose set for the confirm role: Ok, Confirmation, ReturnValue, Accept. Cancel buttons are mostly Close, and one form uses Return. The cause is simply that each form picked an enum member on its own, so dialogs in Anbar, Offical, Pay, KharidForush and the report namespaces drift apart. I'm standardising on OK for confirm and Esc for cancel in the standard OK/Cancel pairs. The one exception is the Gardesh report, whose cancel is a return-style button and gets Back.

I'm only changing the ImageTypeButtonCynevo property. DialogResult, key handling, CheckRoleClick and the resource Image lines stay exactly as they are. OK, Esc and Back must be real members of IconTypeButtonFennotro for this to compile. Ok and OK would be distinct members, and I still need to confirm that the uppercase one exists. A test, or a quick manual pass, should check that each touched form opens and that its confirm and cancel buttons render the expected icons.